The measurement-report getter returns success whenever the air-access results queue has any entries, even if no MeasurementReport is found in it. Callers then read stale or preset event data as if it were fresh. The getter should report success only when a MeasurementReport is actually found.

Today the method checks m_eAAObj.ResultsQ.NumEntries > 0, calls FindFirst, and fills m_MeasReportEventData (radio technology, trigger type and the other fields) only inside the branch where a report is found. The assignment of DLS_SUCCESS, though, sits after that inner block, still within the NumEntries check. So a queue holding only other entry types yields DLS_SUCCESS with whatever the event data held before. The comment above the check even describes this behaviour. The fix is to move the success assignment into the found-report branch, so a queue without a report leaves dlsResult at its initial DLS_ERROR, as the new comment will say. I also rewrite that comment to match.

I prefer this to adding a separate flag or clearing m_MeasReportEventData, because the existing structure already isolates the found case. Callers that treated any non-empty queue as success may now see DLS_ERROR and probably need a look. Tests should cover three cases. An empty queue returns an error. A queue with entries but no MeasurementReport also returns an error. A queue with a report returns success and populates the data.